The NF-e screen's calls to the shared helper for the app version and the client and supplier searches are ambiguous now that another `Util` is in scope. They should clearly reach the Help helpers, so the note keeps its verProc and the searches keep working.

In uscNFe, the note's verProc comes from `Util.Versao()`. The recipient search calls `Util.PesquisadorCliente(this)` or `Util.PesquisadorFornecedor(this)`, depending on rdbCliente. These bare names probably now resolve to a different `Util`, or become ambiguous, in this file's namespace. The helpers that matter live in Belvabex.Lite.Help. So I'll qualify each call as `Help.Util` rather than reorganise the usings. Changing usings could pull other names in or out for the whole file. I also won't rename the other class from here.

With the qualified name, the client search goes through the Control overload. That overload now hands off to the Form-based client selector via `origem.FindForm()`. I still need to check what that selector does if the control has no parent form yet. The supplier search keeps its own query. A test should confirm that verProc still carries the version string, and that choosing a client or supplier loads it into the screen.